A player who finishes a run in episode 1 and meets its open condition still cannot move on to episode 2. After the result, the map should open episode 2 and make it the player's current episode, even when a level-up popup comes first. Episode 2 should stay open when the map is shown again, and the player should be able to start a run in it.

The journey test already plays an episode 1 run to the end. It checks the coin total, the best score in the server record and that `PlayerData.instance.IsClearMap(1)` is true. It never checks what happens to progression afterwards, which is where the gap probably is. The run end likely records the clear but does not switch `CurEpisodeID` to 2. Or the episode map may not open the next episode once the level-up popup has run ahead of it. I want the episode change to happen when the run ends, so it does not depend on which popup appears first. The map should then only show the opening and keep it when it is shown again.

The test should pin the whole path. `CurEpisodeID` is 2 right after the result. After `Button_OK`, `StageEpisodeMapAdv` is up with no animation still running. Backing out and coming in again through `Button_Run` lets me tap the episode 2 button. That tap must lead to `StageAdventureRunLobbyWithoutRanking`, and `Button_AdventureRun` must get a `TomInGameManager` to `isPlaying`. No engine exceptions may be left over. The social test reads `normallist[0]` and probably needs to read index 1 once episode 2's records exist. I still need to check how that list is ordered.